The duel AI brain the game actually uses cannot be exercised by the test suite. It no longer builds against the current duel engine: it still names the old character card type, and its references to slots and characters are ambiguous once it is compiled alongside the tests. Today the tests pick moves through the calculator directly, so the brain's own tasks (defending, completing or preparing battle lines) go unverified. The brain should build cleanly and behave as before, so tests can drive it as the game does.

The brain switches on a card's `cardType` in two places. Where it looks for recruit slots, and where it builds actions while skipping character cards on purpose, it groups `CardType.CharacterCard` with `CardType.RangeCharacterCard`. The engine's member for the melee case is now `MeleeCharacterCard`, so both case labels have to follow it. Otherwise the file will not compile, and the intent is plainly the same pairing of melee and range characters. The brain also uses bare `Slot` and `Character` in `PrepareBattleLineAttack` and in the enemy-slot scan. With the `Melvezo` import in place, these names probably clash with other types of the same name once the brain is built into the test project. I will fully qualify them as `EvtaRel.Duel.Slot` and `EvtaRel.Duel.Character` rather than add aliases at the top. That keeps the fix local to the lines that need it and leaves the rest of the file's imports alone. The `Melvezo.RandomEx` import looks unused here, so I will drop it rather than let it bring in more names.

None of this should change behaviour. Enemy slots still come from `GetCharacterSlots` for the opposite player, and controller checks and line counting are untouched. The brain's logic stays as it is.

On the test side, the helper gains a way to run a brain routine as a chore resumed on each `GameSystem.Update`, and the parameters accept AI modes. The tests then set up boards with `ThinkDifferent` over chosen tasks. They should pin down that the brain recruits into the slot that blocks an enemy line, completes its own line, and that the lethal-only defence blocks only when HP is low enough. A full AutoDuel against AIPractice game should also still reach a winner.